The code that picks how a pronunciation score is drawn (arrow, circle, rectangle or slide) compares against the API protocol's ShowScore enum, not the app's own Model one. It should use the Model type so the UI no longer depends on protocol types.

Today the switch that turns a score display type into ShowResultType matches its cases against DRAVOFEN.Student.PC.Core.ApiClient.Protocal.ShowScore. Arrow, Circle and Rectangle map to the matching ShowResultType, and any other value falls back to Slide. The Model ShowScore enum is gaining Arrow, Circle and Rectangle members, commented as the values this mapping turns into ShowResultType. So I point the three cases at Model.ShowScore. Inside the DRAVOFEN.Student.PC.UI.Components namespace, the short name resolves to DRAVOFEN.Student.PC.Model, so no new using is needed.

I still need to check that the method's parameter, and every caller, now passes the Model enum. Otherwise the cases will not compile against it. The Model enum also has aliases such as None = Hide and Free = NeedVip. These, like any other unlisted value, should keep reaching the Slide default. A test should check that each of the three new members maps to its own display type and that an unrelated member still gives Slide.